Retiring a fixed asset from its accounting record has two problems. If the exchange rate field is zero or empty while the currency is soles, saving throws a division-by-zero error and the retirement cannot be recorded. Even when the save succeeds, the log records the company, code and retirement date of the row originally loaded, not the retirement just entered. Saving should work with no exchange rate, leaving the foreign-currency value at zero, and the log should reflect the retirement itself.

Today, when cbMoneda is set to GlobalesVariables._monedasoles, valor_adquisicion_me is computed by dividing the acquisition value by Rutinas.StringtoDecimal(txtTipoCambio.Text). A zero or empty rate probably comes back as 0, and decimal division by zero throws, so the whole save aborts. I want to check the converted rate for zero first. In that case valor_adquisicion_me gets 0, and otherwise it keeps the same Math.Round(..., 2) result. Zero is a reasonable default because there is no meaningful foreign value without a rate, and blocking the retirement over an optional conversion is worse. I am leaving the other currency branch as it is.

The second issue is lstTplancontable. U_CargaDatos already fills it, and the new Tplancontable is appended after that, so USP_TFICHA_ACTIVO_FIJO_UPDATE_BAJA receives the loaded row plus the new one. The log then reads element 0, which is the stale loaded row. Switching the log to index 1 would only hide the real problem, because the update call still gets two records. Clearing the list before adding makes the new record the only element, so both the update and the log use it. I also need to rewrite the comment to match.

Tests should cover four things. A soles save with an empty or "0" rate completes and stores 0 as the foreign value. A normal rate still rounds to two decimals. After saving, the list holds exactly one item. The logged date is the one just entered.